Once the vault locks, the history view should no longer be able to open an item's past versions. An attempt made after the lock should quietly come back empty instead of decrypting or throwing. Today the view keeps its own working copy of the vault key.

Right now `TryOpenVersion` looks up the vault with `_db.GetVault` and unwraps the key with `TryOpenDek` before it enters any try block. Only the `Open` call is guarded against `CryptographicException`, `InvalidOperationException` and `ArgumentException`. The history view holds its own `VaultImportExport` with a key copy, so I plan to have the shell dispose it on lock. After that, a late call probably fails inside `GetVault` or `TryOpenDek` on a disposed store or key. A disposed-object error is an `InvalidOperationException`, and that would escape. So I am moving the whole body, lookup and key unwrapping included, inside the same catch, and updating the doc comment to say that a locked vault also yields null.

The test adds an item and takes its single version from `ListItemVersions`. It first checks that the version opens to "pw1". It then locks with `LockReason.Idle` and asserts that the same call returns null instead of throwing. That pins down both halves: the version opens while the vault is unlocked, and nothing comes back once it locks.